The futures mini-quote screen (057) draws its quote table unusably small. Its design marks the table's column width and row height mode as "On_Fixed" and stores a design width and height of 2. Because that mode is treated as fixed, the title column comes out about 2 pixels wide and each row about 2 pixels tall, so labels such as "成交價" and the quote values cannot be read. For that setting, the title column should take its width from its content and the rows should take their height from the font, so the table is readable.

This file holds two mode enums in the RalvoTia namespace. They work as name-to-mode maps: many names from different design sources are aliased onto a small set of real modes. The column-width enum sends names like Auto, Fit and AllCellsAutoFit to modeAutoBalanced, and names like Fixed, Pixels and Width to modeFixed. The row-height enum has modeAuto = 0 and modeFixed = 1, with aliases grouped under each. Today On_Fixed sits in the fixed group of both enums. The 057 design carries Width = 2 and Height = 2 alongside On_Fixed, so it gets a 2-pixel title column and 2-pixel rows.

Despite its name, On_Fixed in this design only makes sense as "size by content". A stored value of 2 is clearly not a real pixel size. So I will move On_Fixed to modeAutoBalanced in the column-width enum and to modeAuto in the row-height enum. C# allows only one member per name in an enum, so this is a move, not an extra alias: I take it out of the fixed lists and put it with the auto group, with a short comment about 057 so the odd-looking mapping has a reason next to it. I could instead special-case the screen, or clamp tiny fixed sizes wherever the table lays itself out. I prefer the alias route because it is how every other design keyword is already resolved, and it keeps layout code free of per-screen rules.

The catch is that this is global. Any other screen whose design says On_Fixed and really relied on fixed sizing will now size by content. I still need to search for other uses of On_Fixed before settling on this. The numeric value also changes: in the row-height enum it goes from 1 to 0. In the column-width enum it goes from modeFixed to modeAutoBalanced, whose values are defined outside the lines I'm changing. If anything saves or compares these modes as integers rather than resolving them by name, that needs a look too. Probably the design loader parses by name, in which case the move is enough.

A test should open the mini-quote screen, sync it to a futures symbol, and check two things. First, the quote table is populated, for example "成交價" in the first title cell and the expected values. Second, the first row's height and the title column's width are clearly larger than the design value of 2; thresholds such as height above 10 and width above 20 make the intent explicit. Checks that no query is sent without a symbol, and that the symbol box works, help confirm the layout change has not disturbed the rest of the screen.